Scripted player commands such as "tap 0.5 0.25" or "wait 1.5" break on machines whose locale uses a comma as the decimal separator. The numbers either fail to parse or get the wrong value. Scripts should behave the same on every machine, whatever its regional settings.

The command handler splits each line into arguments and turns the numeric ones into floats with a plain float.Parse. For "tap" that is a[1] and a[2], which become a Vector2. For "wait" it is a[1]. The plain overload uses the current culture. Under a locale like German or French, "1.5" is either rejected with a FormatException or read as a different number, because the dot is not the decimal separator there. So the same script behaves differently depending on the machine that runs it, and headless runs are hit hardest.

The fix is to pass CultureInfo.InvariantCulture to each of these calls. That makes a dot always mean the decimal point. I won't switch to TryParse, because the existing flow already lets malformed input throw, and changing that is a separate matter. The "swipe" case probably parses numbers as well and still needs a check. A test should run tap and wait commands with dotted decimals while the current culture is set to a comma locale, and confirm the parsed values.